Exporting products to Shopify misbehaves when the store is flaky. If the SKU lookup fails because of a non-200 status, a malformed response or an exception, the export acts as if the product does not exist. It can then create a duplicate instead of updating the existing one. A variant with no SKU also breaks the lookup without any trace. In the batch stock/price update, products are reported as updated even when their own stock chunk was never sent, and the parallel price requests interfere with each other. Lookup failures should be logged and skipped, and success should be reported only for what was actually sent.

Today `GetProduct` sends a GraphQL search for the SKU and returns the matching product node, or null. Null covers too many cases. A non-200 status gives null. So does a response with no `productVariants.edges`, and so does any exception, since the catch block swallows it. The caller in the export path treats a null `p` as "no such product" and carries on as if it must be created. A timeout or throttled request therefore probably turns into a duplicate product in the shop. There is a further trap: comparing `item.node.sku.ToLower()` throws when a variant has no SKU. The empty catch hides that too, so one SKU-less variant ahead of the match makes the whole lookup report "not found".

I want to separate "not found" from "could not find out" without changing what `GetProduct` returns. A private `lookupFailed` field does that. It is reset at the start of each call and set when the status is not 200, when the edges array is missing, or when an exception is caught. The caller checks `p == null && lookupFailed`, writes a Warning to `evLog` with the product name, the SKU and `Conn.LastStatusCode`, and returns false so nothing gets created. I prefer this to changing the return type or rethrowing, because `GetProduct` may be called elsewhere and the field leaves those callers alone. Those call sites still need a look. An empty edges array with a 200 status is a real "not found" and must still lead to creation. In the exception case `LastStatusCode` may be stale, so the logged code is only a hint. The SKU comparison gets a null guard on `node` and `sku`, so SKU-less variants are skipped rather than failing the lookup.

The price updates run through `Task.Run` closures that all share one `Conn` and then read response state from it. With concurrent requests, `LastStatusCode` and similar fields probably get overwritten by another task. Giving each task its own connection would keep the parallelism, but I do not know how the connection object is built or what it holds. Wrapping each request and its response handling in `lock (Conn)` is the smallest fix that is clearly correct. It gives up concurrency for those requests, which is acceptable given Shopify's rate limits.

The stock path sends `inventoryQtys` in chunks through `WyslijStanyChunk`. Whenever any chunk succeeds, the current loop walks all of `successUpdates` and marks every product as updated. A failed chunk's products are still reported as updated if a later chunk succeeds. I will keep a `successGids` list in step with `successUpdates`, holding `gid://shopify/InventoryItem/{inventory_item_id}` for each entry. On chunk success I iterate by index and only touch products whose gid appears in that chunk's `inventoryItemId` values. This relies on `InventorySetQuantity.inventoryItemId` using exactly that gid format, which I still need to confirm.

Both places that add to `successUpdates` must add to `successGids` at the same moment, or the index pairing breaks. I need to check that there are no other adds, and that these adds do not run inside concurrent tasks, where the two lists could interleave differently.

Tests should cover the following. A non-200 or edges-null lookup logs a Warning, returns false and creates nothing. A 200 with empty edges still creates. A variant with a null SKU is skipped while a matching sibling is still found. When one stock chunk fails and another succeeds, only the products in the successful chunk appear in `Wyjscie.Produkty` as updated.